In the Form1 test class, the private reflection helper that looks up a hidden Form1 field takes a form instance it never uses. Every caller has to pass the form twice, once to the helper and once to GetValue or SetValue. This is misleading and adds noise. The helper should take only the field name, and all calls in the test class should follow.

The helper Field(form, name) returns GetType(Form1).GetField(name, Hidden). The form argument plays no part in that. The lookup is on the type, and the instance only matters later, when the caller runs SetValue(form, Folder) or GetValue(form). So the first argument is dead weight. Worse, it suggests the returned FieldInfo is tied to that form when it is not. I'm dropping the parameter so the signature says what the helper really does: it looks up a non-public instance field on Form1 by name. The instance is still passed where it counts, to SetValue and GetValue.

I could turn the helper into something that reads or writes the value directly, so it would take the form and actually use it. But the callers do different things: one sets FtpTempFolder, one reads sqlconn and casts it to SqlConnection. Keeping it as a FieldInfo lookup is the smallest change. The two known call sites, the FtpTempFolder setter in the setup routine and the sqlconn read in Rows, need updating. I still need to search the rest of the class for other calls to Field. Behaviour stays the same, so the existing tests cover the change as long as they still compile and pass.